Several local names and an alias in this view's code-behind are misleading. The namespace alias for System.Windows.Controls.Primitives is called `system`, which reads like the `System` namespace. A variable holding a TabControl is named `tabItem`, and a Company taken from the list view is called `myComboboxItem`. These names make the handlers harder to follow. I want names that say what each thing is, with no change in behaviour.

The code works, but its names mislead. The `system` alias points at System.Windows.Controls.Primitives and is used only to reach DatePickerTextBox when hunting for the watermark part. At a glance `system.DatePickerTextBox` looks like a typo for the System namespace. In tabOnglet_SelectionChanged the sender is cast to TabControl but held in `tabItem`, so `tabItem.SelectedIndex` reads as if a single tab had an index. The loop that builds listeCompanyCode casts each lvCompany item to Company and calls it `myComboboxItem`, even though no combobox is involved. I'll rename them to `Primitives`, `tabControl` and `company`. The alias keeps the namespace's own last segment, which is more honest than importing the whole namespace and risking ambiguity with other Controls types.

This is a pure rename, so the lookup through GetChildOfType, the null guards, the switch on SelectedIndex and the concatenation of Code plus Country with the comma separator all stay exactly as they are. I need to catch every use of each old name inside its scope, including the alias wherever else it might appear in the file. A missed one won't compile, so the build is the main check. Other views get the same kind of cleanup in the same pass, such as `myselectedIndex` becoming `selectedTab` and `hperLink` becoming `linkName`. A test can only confirm that nothing moved. The date picker watermark still resolves, tab switching still behaves the same, and the selectedCompany string is unchanged for the same list contents.